Start logging is inconsistent. The update and auto branches log fixed labels, and the unimplemented-argument branch logs a slice of the argument that assumes a scheme prefix. A short argument there throws. Every start should log the real start argument, and none should crash.

Each startup branch in Main currently calls RT.LogStart in its own way. The update branch logs the literal "Uppdaterat" after removing the leftover autoupdate.exe. The auto branch logs "Auto". The fallback that shows the "Börds är inte implementerat" message logs path.ToLower().Substring(8). That call assumes the argument starts with an eight-character scheme prefix, so any shorter argument throws an ArgumentOutOfRangeException. The exception probably happens after Application.Run returns, which makes it a crash on exit. The fixed labels also lose information, because they don't record the argument that was actually passed.

I considered guarding the Substring with a length check. Passing path itself in all three places is simpler and removes the fragile slicing entirely. The catch is that log entries now hold the full raw argument instead of the old labels or the trimmed form, so anything that reads or groups these log lines probably needs a look. A test should start the app with a short argument that lands in the fallback branch and confirm it logs that argument without throwing. It should also confirm that the auto and update starts log their arguments.